The chosen interface language does not show up until every overlay window has been opened at least once. After startup, the main window and the options window stay in the default language. Picking a new language in the options has no visible effect until the tab, best-lap, race-track and vehicle-status windows have all been opened. Each window should show the selected language as soon as it exists: the main and options windows at startup, and every overlay window when it is opened, including when it is reopened after being closed.

Today every caption update goes through ApplyLanguageWhenWindowsReady. It returns early unless windowPreferences, windowTab, windowBestLapTimings, windowRaceTrack and windowVehicleStatus are all non-null. Only then does it call UpdateMainWindowTextHandler(this, pLanguage). The gate exists because TranslationM writes into all five child windows without checking them. The effect is that the main window's own buttons, which need none of those windows, stay untranslated until the user happens to have opened every one of them. The options window's language event goes through Preferences_UpdateMainWindowText, which bounds-checks idx, stores pLanguage and then hits the same gate. So a language change does nothing visible in most sessions.

The fix belongs in TranslationM rather than in the caller. Each child window's block gets its own null check, so the method can run at any time and caption whatever exists. That includes the stray windowRaceTrack line inside the tab-window block. With that in place, startup calls UpdateMainWindowTextHandler(this, pLanguage) directly, and the options event can be wired to the handler itself. I drop ApplyLanguageWhenWindowsReady, Preferences_UpdateMainWindowText and the extra calls in the individual click handlers and ShowRaceTrackWindow. The bounds check that Preferences_UpdateMainWindowText did on idx moves to loading the ini, where pLanguage is reset to 0 if it is outside langMainWindowMenu's columns. I still need to check that the handler itself takes idx into pLanguage. The best-lap and race-track blocks read pLanguage rather than idx, and the handler is now the direct subscriber.

Windows opened later still need their captions. I could keep calling the translation from each button handler, but that is scattered, and it already missed paths. Creating all windows hidden at startup would also work, but it means building every heavy overlay just to set labels. ShowToolWindow is the one place where TabWindow, BestLapTimings, RaceTrack and VehicleStatus instances are created, so I trigger it there for those four types. It cannot run synchronously, because the caller only assigns the returned window to its static field after ShowToolWindow returns. At that moment TranslationM would still see null and skip the block. Posting the call with Dispatcher.BeginInvoke defers it until the click handler has stored the field. I reach the handler through Application.Current?.MainWindow as MainWindow, with null-conditionals in case the main window is not set yet.

There are some edge cases. A window that is closed and reopened is a new instance and goes through the creation branch again, so it gets captions again. pLanguage is read when the posted call runs, which picks up a change made in between. The options window is now created by the splash screen, and the main window also creates it if it is still null, so it exists before startup captioning. That also lets the options page selection use windowPreferences.tc_Options directly instead of the FindChild tree walk.

TranslationM's doc comment needs rewording, since it currently says all five windows must exist. The comment next to the preferences creation should mention the splash screen. Other parts of the project change alongside this, such as raceData_temp binding and the F2 tab-cycle selection, but they are independent of the language flow.

A test should pin down the following. With a non-default language in the ini, the main window's buttons are translated at startup without opening any overlay. Opening only the tab window gives it translated headers. Opening race-track afterwards translates its track-length label. Closing and reopening a window keeps its translation. Changing the language in the options with only some windows open updates those windows without an exception. An out-of-range language in the ini falls back to column 0. Opening the options with a page index selects that tab.